The plugin does not yet read the web service's reply to a cancellation, so callers cannot tell whether an NFS-e was actually cancelled. It should interpret that reply and report the outcome, and the building of send requests must keep working unchanged.

Today the plugin file imports the cancellation request namespace but not its response namespace, so any cancellation reply can only be handled as raw text. It also relies on aliases for DadosNota, Prestador and Rps to pin those names to nfse_envio_prefeituramoderna_v2.Request, which tells me several model namespaces already share type names. Bringing nfse_cancela_prefeituramoderna_v2.Response into scope will probably make unqualified names like Tomador, Endereco, Valores and Servico ambiguous, since they likely also exist in the consulta or cancela response models, and the compiler will refuse them.

I follow the file's existing pattern and add aliases for those four names to the envio Request types rather than qualifying every use in the send mapping; that keeps the mapping code readable and consistent. Other types may still clash, so I need to check the build for any remaining ambiguity. Tests against the local fake API should pin that a cancellation reply is parsed and reported, and that a send still produces the expected Protocolo.